The print layouts in PrintModule test the project's spec-correction mode against bare integers. Zero means "no correction" and one means "coefficient". This happens in many report files. Readers have to guess what each number means, and the checks can drift apart. The goal is for every mode check to say by name which mode it means, while the printed reports stay exactly as they are.

Right now this file calls prj.GetSpecModifyMode() three times and compares the result with a literal. The batch row and the per-part row print XinModify as "N2" only when the mode is not 0 and the value is not CPartData.NullModify. Otherwise they show "--". The batch row also checks PartCount first. The table header shows the MPa amount caption for any mode other than 1, and the coefficient caption for mode 1. Other print layouts repeat the same 0/1 tests, and some of them switch between "N2" and "N1" on mode 1. The surrounding comments already say "mode 0" and "mode 1" to explain what those numbers mean, so the meaning sits in the comments and not in the code.

I'll compare against named values on CPrjModifyVal instead: ModifyNone where the code tests 0 and ModifyCoef where it tests 1. The comparison logic stays the same, including != versus ==, the NullModify guard and the PartCount guard. So any mode other than those two still falls through the same branches as before. Putting the names on the existing value type is better than adding local constants in each print file, because every file reads one definition. I still need to check that CPrjModifyVal's values line up with 0 and 1, and that GetSpecModifyMode's return type compares with them directly. The other print layouts get the same treatment. A test should render the batch row, the part row and the header for modes 0, 1 and some other value, with and without NullModify, and confirm the output matches the current output.